The project's data folder in the user's documents is named "Root", as in ~/NotifyMe/Root. The name says little about what it holds and is easy to confuse with the tree's root node. It should be called "RootFolder" instead. The folder shown in the tree, the status bar path and the log folder location must all use the same name, so nothing drifts out of step.

Today BuildTree asks DirectoryFunc.GetProjectFolder for the Personal special folder with NtfTreeNodeType.Root.ToString() and create set to true. It shows the result in ToolStripStatusLabelFolder and wraps the top tree node in a NotifyTreeNodeControl of type Root. The User folder is combined beneath that path. GetLogFolder builds its Log path from the same call. In the selection handler, the switch on NodeType uses the Root case to call NodeCtrl_to_GUI, enable ButtonScan and disable ButtonAddDevice. The folder name on disk is simply the enum member's text, so I rename the member to RootFolder and update every use. I could keep the member and pass a literal "RootFolder" string, but then the node type and the folder name would be two separate things that can drift apart. I also update the GetProjectFolder doc example.

Because create is true, an existing install with data under ~/NotifyMe/Root probably gets a fresh, empty RootFolder, and its devices and logs would not show up. I still need to decide whether to move or read the old folder. Anything that stores "Root" as text, such as settings or saved node types, needs a look too. A test should check that the root path and the log folder both end under RootFolder. It should also check that selecting the root node still enables Scan and disables Add Device.